When the real-time EVE log watcher gets two file-change events at almost the same moment, both can get past the "already reading" check and read the log at the same time. Only one read should run at a time, so stats are not processed twice or interleaved.

OnChanged checks gRealTimeIsWorking and then sets it to true as two separate steps, with nothing tying them together. The comment already admits the flag is not synchronized. FileSystemWatcher events can arrive on different threads, so two callbacks can both read false before either writes true, and both go on into the read. After the read, the try block clears the flag even when the file cannot be opened, and that part is fine.

I want the check and the set to happen as one step. A dedicated lock object, gRealTimeIsWorkingLock, held only around the test-and-set is enough. I keep the read itself outside the lock so late events still return at once instead of queuing behind it, which keeps the "ignore while busy" behaviour. Interlocked.CompareExchange on an int would also work, but the field is a bool, and a short lock needs no type change. The reset in the finally path probably needs a look too, so its write is seen by the other threads. A test should fire concurrent OnChanged calls and check that only one read runs.